The source is cluttered with fully qualified type names such as System.Collections.Generic.List<string>, System.IO.Compression.ZipArchive and System.Globalization.NumberStyles. There are also casts the compiler does not need. These make long lines such as the ffmpeg argument builder harder to read and review. I want the codebase tidied so it uses short type names and drops redundant casts. The program must behave exactly as before: the same ffmpeg arguments, chapter ranges, track selection and warnings. It is a readability cleanup only.

The argument-building method in this file writes System.Collections.Generic.List<...> in full in several places. These are the advice list that collects warnings, the audio and subtitle track lists aTracks and sTracks, the video filter list vf and the audio filter list af. Nothing in these spots needs the qualification, and it pushes already long statements further to the right. The chapter-range code also has a redundant cast. When ce < n, it picks mi.Chapters[ce - 1][1] and casts it to (double?), even though the other branch of the conditional is already (double?)null. The compiler infers double? from that branch and converts the value implicitly. The same pattern runs through other files: ZipArchive, BindingFlags, NumberStyles and ListViewItem are spelled out, there is a (Action) cast on a method group, and there is a new Func<int>(delegate {...}) wrapper. I'm cleaning all of these up together.

The fix is to use the short names and drop the redundant casts. The alternative would be type aliases or var everywhere. Aliases only add a second name for the same type. Using var on the null-initialised declarations such as aTracks and sTracks is not possible, because they start as null and need an explicit type. So the short names are the right choice there. For the (double?) case I keep the cast on the null branch, because a bare null in a conditional needs a target type. Only the cast on the value branch goes.

The short names only compile if each file imports the namespace. I need to check that this file has a using for System.Collections.Generic. It probably does, since other lines in the project already use plain List<string>, but I'll confirm that and add the import where it is missing. The summary file also gains using System.Linq, though none of its shortened names, such as KeyValuePair, come from that namespace. I also have to watch for name clashes. If the CybeVo namespace or an imported one declares its own List, ListViewItem or BindingFlags, the short name could resolve to a different type. A clean build is the real check for that. Files that refer to Inv should get the same invariant culture they used before; I'll verify that the field is what the old CultureInfo.InvariantCulture argument meant.

No behaviour should change, so tests should pin down the output rather than the code. For a fixed set of options, the generated ffmpeg argument string should be byte-for-byte the same. That includes selected audio tracks by language, the single-track fallback when chkAllAudio is unchecked, subtitle track selection and the filter chains. For chapter ranges, the end time must still be the end of chapter ce when ce < n, and it must still be null when the range ends on the last chapter so the output runs to the end of the file.